After the interstitial of the loaded ad network is shown on every third close, the app currently moves on and requests an interstitial from the next network in the configured list. Instead, once the shown ad is closed, the app should request again from the first network that loaded. Today the order drifts away from the preferred network after each display.

With the network list "iad", "admob", "mopub_mediation" on a phone, iad is skipped because it has no unit, and admob loads and is shown on the third close. Right now the next request after that display goes to mopub for "mopub-unit", which is what the current test asserts by comparing the two positions in the output. So the fallback index probably keeps moving forward after a show instead of being reset. What I want is for the sequence to start over from the top of the list once the interstitial is closed, so the first network that can serve, admob here, is asked again.

The reset has to happen when the ad closes, not when it is shown. I'll look at the interstitial delegate or close handling in the ad code to find where the index moves forward. The test should check that "admob interstitial requested: admob-unit" appears in the output after "admob interstitial shown", and that no mopub request appears anywhere. It also still checks that iad is never used. The test name should change to describe the new behaviour.